The fish-flipping coroutine in ObjectManager is called `flipf1`. The name says nothing about what it does. The scroll helper `AutoScroll` also has a misspelled parameter, `srollRect`. The same unclear names and the same typo appear in several other game scripts. Anyone reading the code has to open each method to learn what it does, and the typo suggests the code was not written with care. Please rename these so they describe their purpose and are spelled correctly. Keep the behaviour exactly as it is: the same fish, the same timings, and the same scrolling.

In ObjectManager, Start launches a coroutine named `flipf1` for each of twelve fish, "fish-1" through "fish-12". Each fish has its own waitTime argument, though fish-6 and fish-12 both get 12, so most of the fish turn out of step. The coroutine waits waitTime, sets `flipX` to true on the fish's SpriteRenderer, waits again, sets it back to false, and then starts itself again. The name `flipf1` looks like "flip fish 1", but it is used for every fish, so it misleads. `AutoScroll` waits 0.5 s, then lerps `verticalNormalizedPosition` over `duration`. Its ScrollRect parameter is spelled `srollRect`. Nothing here is broken at runtime. The problem is only that the code is hard to read.

I'll rename the coroutine to `flipFish`, since it flips a named fish and that is all it does. I'll rename the parameter to `scrollRect`. I'm keeping the self-restarting structure. A while loop would be cleaner, but changing how the coroutine repeats is outside a naming cleanup, and the doc comment already describes that it restarts itself. I'm also leaving the repeated `GameObject.Find` calls and the stray `print("L")` alone, so this stays a pure rename with no change in behaviour.

The recursive call inside the coroutine has to change together with the declaration and all twelve `StartCoroutine` calls in Start, or the code won't compile. `StartCoroutine` receives the IEnumerator directly rather than a method-name string, so I don't need to search for string-based starts of `flipf1`. Still, I should grep the project for any `StartCoroutine("flipf1")` or `StopCoroutine` that uses a string, because the compiler won't catch those. The parameter rename only affects the method body.

The same `flipf1` coroutine appears in CleaningOne and BubbleGame, and DecorationManager has its own `AutoScroll` with the `srollRect` typo. I'll rename all of these consistently. While I'm doing that, I'll fix the other cryptic names nearby: `f1` and `f2` in DecorationManager become `tableUnpicked` and `capUnpicked`, `temp` in BubbleGame becomes `newBubble`, and BalloonGamePlay's `waitfor2sec` becomes `showIntro`. BalloonGamePlay also reads `GameManager.Instance.i`. Renaming that field to `giftSpriteId` means changing GameManager and every other reader of it, so that needs a project-wide search. There is no behaviour to test here. The check is that the project compiles and that the fish still flip on their staggered intervals in each scene.